Closing the About dialog while the server lookup is still running can crash the operator GUI. When the background lookup fails, it tries to show "no server" on a form that is already gone. Closing the dialog early should be harmless, with no exception.

The About form runs a server lookup off the UI thread. On two failure paths, the host not being found and a general error that is traced, it marshals back with this.BeginInvoke(callDisplay, new object[]{null}) to call DisplayServer with null. If the user has already closed the form, its handle is gone, and BeginInvoke throws InvalidOperationException. That exception comes up on a worker thread, so it probably takes down the process or hits the unhandled-exception handler.

Checking IsDisposed or IsHandleCreated before the call would still race with the form closing between the check and the call. So I'll wrap each BeginInvoke in a try/catch that swallows only InvalidOperationException, since there is nothing to display anyway. Any other exception still propagates. If the success path also calls BeginInvoke, it needs the same look. A test should close the form before a failed lookup finishes and check that no exception escapes.